The code that sets up each player's life bar uses misleading local names. The two cannon textures are called `temp` and `temp2`, which suggests throwaway values. The two bar-name strings are called `horizLifeBar1` and `horizLifeBar6`, yet for players One and Two they hold vertical bar names ("vertbar1b" and "vertbar6b"). Anyone reading the switch is pushed toward thinking something is wrong with the left and right sides. I want names that say what each value actually is, whatever the orientation. The game's behaviour must not change at all.

The block switches on `p.myPlayer` and picks two cannon textures for each side from the "LifeBar\\Cannons" content folder. It also picks a pair of bar-piece names and then builds a `LifeBar` from those four values plus the player before adding it to `world`. The comment above the switch says left and right use vertical bars and top and bottom use horizontal ones, and the strings match that. PlayerIndex.One and Two get "vertbar1b"/"vertbar6b", while Three and Four get "horizbar1b"/"horizbar6b". The variable names contradict this. `horizLifeBar1` and `horizLifeBar6` claim to be horizontal even when they hold vertical names, and `temp`/`temp2` say nothing about what is loaded into them.

The fix is a rename that is local to this block. I'll call the textures `cannon1` and `cannon2`, since each pair is the two projector/cannon images for that side. I'll call the strings `barStart` and `barEnd`, because the 1 and 6 in the asset names look like the first and last pieces of a bar, so the name reflects position rather than orientation. Another option would be to split the strings into separate horizontal and vertical variables, or to branch on orientation. That adds structure for no gain, because `LifeBar` takes the same two string slots either way. Keeping one pair of neutral names matches how the constructor is called. I won't change the order of the constructor arguments, the asset paths, or the string values.

All four variables are declared inside this block, so every use sits within the switch and the constructor call. Nothing outside needs to change. I should still check that no other variable in the enclosing scope already uses these names, so the rename doesn't collide or shadow anything. The `default` branch still leaves the textures null and the strings empty, as it does today. That behaviour stays the same, and it isn't something this rename should touch.

A test for this would only need to confirm that the behaviour is unchanged. For each PlayerIndex, the `LifeBar` should receive the same texture assets and the same "vertbar…" or "horizbar…" names as before, and one bar per player should still be added to the world. Building and running a four-player round, and checking that each side's bar and cannons draw as they did before, would cover it.